In the Crowd Control effect handler, many cases (the team blast, ring, formation, size, push, stop and gravity effects) fetch a reference to the first player or team entry before they even check whether a game is running, and then never use it. This clutters every case, forces awkward numbered variable names, and probably touches game state when no game is loaded. I want these handlers to reach into player or team data only where they actually use it. Every effect should behave exactly as it does today, both in game and out of game.

Today, each of the affected cases in the request switch starts by binding a ref local to either Heroes.SDK.API.Player.PlayerTop[0].AsReference() or Heroes.SDK.API.Player.TeamTop[0].AsReference(). This comes before the guard that combines IsInHeroesGame() with the effect's own condition, such as CurrentTeamBlast() < 100F, CurrentRings() > 0, a banish flag, IsDoingSize, IsBusyAction(), StopTimer or GravTimer. As far as I can tell, none of these top-of-case locals is read afterward. Where a case needs player or team data, it takes a fresh reference inside the guarded branch, under its own name: bbb1 and bbb2 in the formation changes, bini1 in HighGrav. SizeBig and SizeSmall go further and also bind an unused pdss inside the branch, although the comment there says that handler only sets Program.ThisSize and the flags and never writes the size itself.

Dead code explains most of the problem, and the switch layout explains the odd names. All switch sections share one declaration space, so every top-level local needs a distinct name. That is why I see tddST, tddST2, tddST3, tddST5, tddST6, fullstTPL, pds, pds4a and pds5 through pds10. Once those locals go away, the naming pressure goes away too. The unused locals probably also cost compiler warnings. The bigger concern is that AsReference() runs unconditionally, so the handler may read the player or team slot even when IsInHeroesGame() is false. I haven't confirmed what that does outside a level, but there is no reason to do it at all.

The simplest fix is to delete these unused bindings outright: the top-of-case ones in FullTeamBlast, Add10Rings, RemoveRings, the three ChangeTo cases, SizeBig, SizeSmall, Slap, Shove, Reverse, Stop, LowGrav and HighGrav, plus the inner pdss in both size cases. I considered hoisting a single shared player and team reference above the switch, but that would still dereference before the in-game check and would widen the lifetime of a ref local for no benefit. Moving the existing ones inside the guards would keep them, but they still wouldn't be used. The references that are actually needed (bbb1, bbb2, bini1 and whatever else lives inside the guarded branches) stay exactly where they are.

Before deleting each one, I need to confirm its name isn't read anywhere further down its case. That matters especially in Slap, Shove, Reverse, Stop and LowGrav, where the bodies are longer and may use something like pds5 or pds9 to reach the leader. The compiler will catch any such use, but I'd rather check by reading the code than rely on a failed build. I also need to make sure no removed name collides with, or was shadowing, a variable declared later in the shared switch scope.

Nothing else should change. The guard conditions, the retry behaviour, the Program flags such as IsDoingSize, StopTimer and GravTimer, and the console messages all stay the same. There is no change to signatures or callers, and I don't expect any other file to need touching.

To check this, I want to confirm that each affected effect still succeeds in a level and still retries under the same conditions as before. That means a full team blast meter, zero rings, a banished formation, a size change already in progress, a busy leader action, and a running stop or gravity timer. The other case is when no game is running: each of these effects should still report a retry, and now it should do so without touching the player or team slots first.